When the photo a user picks or takes cannot be processed, for example a file that is not really an image, the upload flow breaks. The user should instead see the usual "Upload failed" alert, both in chat and when setting a profile photo.

In both upload paths, the chat one and the profile-photo one, the app shows the uploading spinner and then does several steps before the try block. It copies the file into the cache directory (in the profile path only a captured one, not a picked one) and logs its size. FFImageLoading then downsamples it to width 1024 and re-encodes it as JPEG at quality 80. If the file is not a decodable image, that step probably throws outside the try. The code that shows the "Upload failed" alert never runs, and the spinner is likely left up. Rather than adding a separate try around the resize, I move the copy and resize into the existing try. Any failure then goes through the same error handling as a failed upload, and the message is the same.

This file gets a test for the chat path. It writes a text file named with a .jpg extension into the temp directory and passes it to alice through IXLEVEL_PICK_PHOTO, with IXLEVEL_UPLOAD_URL set to the test server. It opens the chat with bob, taps the camera icon, then taps "Choose an existing photo". It then waits for PopupSpinner to be gone and asserts that a PopupAlert appears with the label "Upload failed" and the text "The photo could not be uploaded." A matching test covers the profile-photo path.